When a UL electrical net is read through the common electrical-net interface, its nominal voltage is always tagged as DC, even for AC main-circuit voltages. Anything that branches on voltage type then handles UL AC nets wrongly. Only the DC24 setting should be reported as DC, and every other UL voltage as AC.

Today the explicit `ICpdElectricalNetProperties.NominalVoltage` implementation turns the `UlMainCircuitVoltage` enum into volts through `CableDataUl.GetVoltage(...).As(Unit.Volt)`. It then always calls `AsVoltage(VoltageType.Dc)`. The numeric value is fine, but the type tag ignores which enum member is selected. So every AC rating comes out marked as DC, and the doc comment even says it is tagged as Dc. The fix is to pick the type from the enum itself: `VoltageType.Dc` when `NominalVoltage == UlMainCircuitVoltage.DC24`, and `VoltageType.Ac` for everything else.

A plain conditional is enough here, because DC24 is the only DC member I need to single out. If more DC members are added later, though, they would quietly fall into the AC branch. A switch, or a helper next to `CableDataUl`, could guard against that, but I keep the change small. The summary comment has to change to match. A test should check that DC24 maps to Dc and that at least one AC member maps to Ac, with the numeric volts unchanged.